The storehouse window test only covers the materials page, where held items are laid out five to a row with a count on each block. Nothing checks the equipment page, so it could stop listing equipment in the storehouse without any test failing. The test should also confirm that equipment held in the storehouse shows up on the equipment page.

Right now StorehouseLaysMaterialsFiveToARow loads an item table, feeds the held items to ServerDataMgr, and sends OPEN_STOREHOUSE_WINDOW. It then checks that the InventoryWnd table has two rows and that the first block's CountLab reads "12". The EquipWnd side of StoreHouseMainWindow is never looked at. I'd rather extend this test than write a separate one. Opening the window once covers both pages, and the comment above the test already describes what the storehouse lays out, so I'll add one clause to it about the equipment page.

For data, I'll build an EquipVO with ser_id 81 and cfg_id 908 and put it into EquipDataMgr's bag with AddToEquipBag before the window opens. Then I'll assert that the EquipWnd/scrollViewBg/scrollView/table transform has exactly one child. EquipDataMgr is a singleton, so the sword would leak into later tests. To avoid that, I'll wrap the open-and-assert part in try/finally and call RemoveFromEquipBag in the finally block, which also runs when an assertion fails. I still need to confirm that cfg_id 908 resolves to a configured equipment entry, so the page actually builds a row for it. I also need to check that the equipment page is populated when the window opens even though it isn't the active tab. If it isn't, the child count will stay at zero.